The music service test checks too little. It reaches into the live music object and reads Screen.fullScreen directly, but it never confirms what a player would actually hear or see. It should also check that music keeps playing at normal settings after leaving the table for the title screen. The FPS label and the full-screen toggle should still work there, and all of this should be checked through the runner's printed output.

Today MusicFollowsThePlay calls StartTable. It inspects GameMusic.instance for volume and pitch after hits. It then presses F and compares Screen.fullScreen before and after, and looks for "label FPS: 60". The FPS component sits on the Music object in the Music() level helper. The test never shows which song is playing or at what volume or pitch, and it never leaves the table. I want the runner's Show output to say this. Each playing AudioSource will print volume and pitch, formatted invariantly with a Number helper. Show will also print "full screen" when Screen.fullScreen is set.

The test will drive the start itself: wait, click PlayClassic, wait, then show. It asserts a regex for Song\d at volume 0.5 and pitch 1. Then it presses both shifts to launch. At the end it escapes, clicks Exit, waits, and presses F on the title screen. The same Playing regex must still match there, along with "full screen" and the FPS label. To keep FPS independent of music, I am moving it to its own object in the Title level. The other levels probably need the same check.